Choosing English with SetLanguage changes nothing: every lookup still comes back in Korean. Once English is chosen, lookups should return the English text, with literal "\n" turned into line breaks just as in the Korean text, so English players can read the UI.

Right now GetValue always returns listData[key].strKorean and never looks at eLanguage, so SetLanguage has no visible effect. The parser fills both strKorean and strEnglish, but only the Korean string gets its literal "\n" replaced with a real newline. Switching GetValue over on its own would therefore show English multi-line messages with a visible backslash-n. I'll apply the same Replace to strEnglish at load time. Doing it once there, next to the Korean one, is simpler than converting on every lookup.

GetValue then checks eLanguage. For LANG_TYPE.ENGLISH it returns strEnglish, and otherwise it falls back to strKorean. That keeps Korean as the default before SetLanguage is ever called and for any other language value. A test should pin down three things: the Korean default for a key like BettingRecord_Empty, the English string after SetLanguage(ENGLISH), and a real newline inside an English message such as TitleProgress_ErrorMsg4.